Every caller of PerformAction on the CFC editor interface must spell out recordForUndo and restoreOldSelection, even though nearly all pass the same values. Callers should be able to leave the common case out. The file also carries a using directive for PELTELOR.ElreVia.Controls.Gfx that it does not need.

Today the interface declares PerformAction(IUndoableAction action, bool recordForUndo, bool restoreOldSelection, bool bStructuralChanges = true). Only the last flag has a default, so simple calls must still state whether to record for undo and whether to restore the old selection. The usual case is probably to record and not restore, so I will make those the defaults: recordForUndo = true and restoreOldSelection = false. Argument order stays the same, so existing positional calls keep their meaning.

In C#, defaults are taken from the compile-time type of the receiver. I will therefore put the same defaults on the implementing editor class. That way calls through the interface and through the concrete type agree. The Gfx using directive can go because the file takes no type from it. A test should check that calling PerformAction with only the action records the action for undo, does not restore the old selection, and still counts as a structural change.